The vehicle source file carries a pile of using directives for namespaces it no longer uses, such as vehicle-controller, constraint, sound and level namespaces. They clutter the header, hide the real dependencies and trigger unused-import warnings. The header should list only namespaces the file actually needs.

This file in HDRExample.Vehicle imports BEPUphysics.BroadPhaseEntries.MobileCollidables, BEPUPlugin.VehicleController, BEPUphysics.Constraints, BEPUphysics.Constraints.SolverGroups, SynapseGaming.LightingSystem.Sound and GTAttack.Levels. From my read of the body, none of their types are referenced any more. The likely cause is that the file was written against older vehicle-controller and constraint code and the imports outlived it. I am dropping exactly those six and keeping the collidables, collision rules, narrow-phase pairs, BEPUPlugin.Components, GTAttack.Core, XNA, SunBurn editor/rendering/serialization and Live-session imports. I am not touching any code below the usings.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. A clean build is the real check, with no new missing-type or missing-member errors. I am doing the same pruning in the sibling vehicle and screen files so the header cleanup stays consistent across the project.